The group editing form crashes with a null reference when it is loaded or closed without a main strategy assigned. The form should still open, centre itself on the primary screen and close cleanly when no strategy is set, so it can be shown without one.

Right now OnLoad calls base.OnLoad and then m_mainStrategy.Initialize() with no check. OnFormClosed calls base.OnFormClosed, then m_mainStrategy.Dispose(), then sets the field to null. If the form is constructed or shown without a strategy, or if OnFormClosed runs a second time after the field has already been nulled, the dereference throws. In OnLoad that happens inside a try block, so the exception also skips the code after it that centres the form on Screen.PrimaryScreen's working area. I'll guard both calls with a plain null check. That keeps the order the comment relies on: Dispose still happens after base.OnFormClosed, so FormClosed handlers still see the strategy.

Anything else that reads m_mainStrategy, such as the GroupEditingSession access the comment mentions, probably still needs a look for the same null case. Tests should do three things. First, load a form with no strategy and check that it gets positioned. Second, close such a form without an exception. Third, close a form that has a strategy and confirm Initialize and Dispose are each called exactly once.